In the block-alignment routine, two local names are misleading or misspelled. The base point used to build the reference direction line is called `sRoomPt`, which suggests a room point, yet it is simply the coordinate origin. The computed destination in each of the three alignment branches (block references, curves, and the third entity kind) is called `MovePint`, a typo that also breaks the camelCase style of the other locals. The names should say what the values are, with no change to behaviour, so the alignment code is easier to read and search.

In this method, a `Point3d` fixed at (0, 0, 0) builds `lineXs`. `Tools.GetPolarPoint` gives the second point, at `angleXl - 90` (converted with `megdataBase.dtohd`) and distance 100, and a `Line` joins the two points. That line serves only for its `Angle`. The variable holding the zero point is `sRoomPt`. Nothing in this code ties it to a room, so the name wrongly suggests it depends on room geometry. I will call it `origin`, because that is all it is: a fixed start for a direction line.

The second name, `MovePint`, appears in three nearly identical branches. Each one moves `br`, `cl` or `el` with `bratetecTrans.Move`. The destination comes from the polar offset along `lineXs.Angle` by `(itemp - rtPoint.Y) / Math.Sin(lineXs.Angle - angle1)`, applied only when `Math.Abs(itemp - rtPoint.Y) <= jd`. "Pint" is a misspelling. It also starts with a capital letter, unlike the camelCase locals around it (`rtPoint`, `dPoint`, `iF`). I will rename it to `movePoint` in all three branches so they stay consistent with each other.

I am not merging the three copies into a helper, even though the duplication calls for it. That would change control flow around `iF` and `i = iPaixu + 1`, and the copies work on different entity kinds. It belongs in a separate change. This one stays a pure rename. I am also leaving alone other short names like `jd`, `itemp` and `angle1`, whose meaning is less clear to me. The expressions, the Z value taken from `dPoint.Z`, and the loop exits stay exactly as they are.

These variables are locals, so nothing outside the method refers to them. The only risk is a name clash or a missed use. `MovePint` is declared separately inside each `if` block, so renaming each one to `movePoint` gives no clash. I still need to check that no `origin` or `movePoint` already exists in the enclosing scopes of this method. I also need to confirm that every use of `sRoomPt` is updated: there are three, covering its declaration, the `GetPolarPoint` call and the `Line` constructor. No new test is needed for behaviour. A build confirms the renames are complete. A quick run of the alignment command on blocks, curves and the third entity kind should show the same final positions as before.